The core tests never check how a RAM address is resolved to the object that owns it and the offset inside that object. That lookup decides which object a RAM cell belongs to, so a silent mistake would corrupt any mapping built on it. The wanted outcome is a small table-driven test of `BrinotiaProjectUtils.CalcRamCellMapping`. It should cover an address at an object's exact start, one inside a later object, and one further past that object's start. The older registry/ID-assignment test is to be dropped from this file.

Right now the file's first test builds a private `Display` stub implementing `IRomObject`. It registers two of them through `HomeDrawing().Correlations` and expects the hard-coded ids 2049 and 2050. It then checks parent/child links, removal and reuse of the freed id after `ReinitializeGenerators`. This ties the test to the full `IRomObject` shape and to the id generator's start values. Nothing in the file exercises `CalcRamCellMapping`, which turns a flat RAM index into a target object id and a cell offset using a table of object start addresses.

I'm replacing that registry test with a theory over a 2048-entry `ramIndexTable`. Slot 5 starts at 1024 and slot 7 at 1032; every other slot stays 0. Three cases pin the behaviour. An index of 1024 is exactly object 5's start, so it gives object 5 at offset 0. An index of 1035 falls after object 7's start, so it gives object 7 at offset 3. An index of 1040 gives object 7 at offset 8. That last case shows the owner is the object with the largest start at or below the address, and that it is not clipped to some object size. The zero entries in the other slots are also a quiet edge case. They are at or below every tested address, so the function probably has to treat 0 as "no object" and skip it. The test would catch it if it picked one of them. Comparing `TargetObjectId` and `RamCellOffset` together as one array keeps each case to a single assertion.

Once `Display` is gone, nothing in the file needs `List<>`, so the `System.Collections.Generic` import goes too. `System.Linq` stays because the remaining tests probably still use it. No production code changes; this is test coverage only.